Code that works with a graphic object's Component keeps casting it to UIElement before adding it to the canvas, setting Visibility, or passing it to canvas and WPF helpers. It also casts literal nulls and other values that need no cast. The noise makes these paths harder to read and review. The casts should go, with behaviour unchanged.

In this view's load path, each style object with a non-null Component has its Component cast to UIElement before Visibility is set to Collapsed and before it goes into topCanvas.Children, and each graphic object's non-null Component is cast before it goes into topCanvas.Children. The DLL-error log call passes (string)null to MessageData. Other places that touch Component do the same: z-order mementos, RemoveObject, the grouping wrappers' IsEnabled and IsVisible, and the insert logic. The wrappers already call Component.Dispatcher with no cast. That suggests Component is, or probably should be, typed as a UIElement, so every one of these casts is redundant.

I am removing the casts at each call site rather than adding a typed helper, because the plain property already gives the right type. The one thing to check is the bare null passed to the MessageData constructor. If that constructor has an overload whose third parameter is a different reference type, dropping the cast makes the call ambiguous or binds it to the wrong overload. The same check applies to Clone() once the ICloneable cast in RemoveObject is gone. A build, plus a load test where hidden components stay collapsed and an object whose DLL fails still logs and is removed, pins this down.